The award cell in the active LKK reward list keeps showing stale item icons when it is reused or refreshed. If a new reward has fewer items, or no coin reward, than the data shown before, the old icons stay visible. The grid can also be laid out wrongly. The cell should show exactly the current rewards, neatly arranged.

Right now the setup method writes the boss name, then fills slots in prefabList. Slot 0 is the coin entry when lkkCoin is above zero. Each item i fills slot i + 1, and a ShowItemInfo prefab is instantiated into itemGrid only when the list is too short. Slots are reused across calls but never hidden. So a second call with fewer items, or with lkkCoin at zero, leaves the earlier icons on screen with their old data. Nothing calls itemGrid.Reposition either, so new or changed children may not be laid out.

My plan is to deactivate every existing entry at the start and reactivate only the slots that get filled. New instances should start inactive and be switched on along the same path as reused ones. I will call itemGrid.Reposition() at the end, after the final set of active children is known.

I'd rather hide slots than destroy and re-instantiate them, because that keeps the pooling the code already does. One thing to check: with no coin reward, the item loop still uses slot i + 1, so slot 0 stays hidden and leaves a gap. Reposition should close that gap, as long as the grid skips inactive children, which is probably the case.

A test should refresh one cell with a coin and three items, then with no coin and one item. Only one entry should be visible, and the grid should be laid out again.